The product description that shows the contribution rates ("KV …%, PV …%") no longer builds against the current signature of BT_SozVers.BeitragssatzKV. It should compile again and keep showing half the general health-insurance rate alongside the employer care-insurance rate.

Today the text is built by calling BT_SozVers.BeitragssatzKV with the product's Beginn_DateTime and the named argument p_NurKV set to false. The result is halved and formatted with two decimals, and the PV rate from BeitragssatzPflegeAG is formatted with three. The method's flag parameter is probably now named _ermaessigt, which would leave p_NurKV unresolved as a named argument and stop the file from compiling. I will keep the named-argument style rather than switch to a positional call, because the name shows at the call site which rate is meant. I will pass false, asking for the regular rather than the reduced rate.

The two flags do not obviously mean the same thing. "Nur KV" and "ermäßigt" are different questions, so I still need to check that false under the new name gives the same rate the old call produced. Other callers of BeitragssatzKV that name the old parameter probably need the same fix. A test should pin the rendered string for a fixed start date: KV as half the general rate with N2 formatting, PV with N3.